The d-pad direction names are backwards: code that checks CTRL.DLEFT actually responds to the stick or pad being pushed right, and the reverse. This makes menus like the option screen's volume control misleading to read. The names should match the physical direction, and in-game behaviour must stay the same.

In the option screen, the volume case raises `soundVal` (capped at 100) when `PadStatRepeat(CTRL.DLEFT)` fires and lowers it otherwise (floored at 0). So the code reads as "left turns the volume up." But the controller sets the DRIGHT bit when the analog LX is below -0.5 and sets DLEFT when it is above 0.5. That means the player really presses right to raise the volume. The bits are labelled the wrong way round.

I could fix only the input mapping, but that would flip every menu's real behaviour. Instead I am swapping the labels everywhere. The controller mapping will set the bits by their true direction. Every call site, including this volume check, will swap DLEFT and DRIGHT so each keeps the same physical response.

The sound on/off branch accepts either direction, so the order of its two checks does not matter. I am swapping them only for consistency. The keyboard rule for both directions held at once must still keep the same physical direction as today.

The tests need the same swap. Pressing right on the volume line should give 51/50. Pressing right should still pause the music, and pressing left should resume it.